The `tap` command in the driver cannot pass a text argument that contains spaces, such as a chapter name picked from a list. The command line is split on spaces, so the words arrive as several arguments. No method with that many parameters exists, and the call fails with an unhelpful error. `tap` should accept such a single text argument. When no method fits, the error should say clearly what was looked for.

Today the tap handler finds the newest active script of the named type, or the n-th one. It then picks the first instance method whose name matches and whose parameter count equals the number of arguments. It uses `First`, so when nothing matches it throws a bare "sequence contains no matching element" exception. That happens with something like a chapter name "Deep Forest": the two words become two arguments, and no two-parameter method matches. I could add quoting to the argument parsing, but that probably touches the shared command reader and the other commands. It is simpler to fall back here. I'll collect the methods with the right name. I prefer an exact count match. Only when none exists and there is more than one argument, I take a one-parameter overload and join the arguments back with single spaces. Runs of spaces inside the original text probably won't survive the split, so the rejoined text may not be exact. That is acceptable for list labels.

If there is still no method, I throw an ArgumentException naming the type, the method and the argument count. The count is taken after any joining. Conversion then runs over the chosen method's parameters as before. The help text needs a line saying a single text argument may hold spaces. A test should tap a method that takes one string with a multi-word value and check that it receives the joined text. It should also check that a call with a wrong count gives the new message.